The on-time arrival test in CityInterface.Tests seeds its station row in FLOW_GROUPS with only the org ID, name and type. The row it creates is missing the 级别 (level) and INDEXORDER values. It probably fails or differs from real station rows depending on how the schema and the OnePicture queries treat those columns. The test data should look like a real station so the arrival sums are checked against realistic data. The closing brace is also mis-indented.

The test builds a random station ID and inserts a FLOW_GROUPS row giving only 机构ID, 名称 and 类型 = 2. It then adds a matching user and a user-role link, seeds three dispatch rows, and checks that OnePicture/GetArriveSum returns 14|12|7|10 for the target window and a total of 0 for June 2031. The station row leaves 级别 and INDEXORDER unset. Those columns probably either reject nulls or get used by the station lookup or ordering behind the endpoint. Either way the seeded station does not match real ones and the test is fragile.

I'd rather set the missing columns in the test's insert than change the endpoint's query or relax the schema, because the data is what's incomplete. I'll give both 级别 and INDEXORDER the value 1, which should be harmless for a single test station. I still need to check whether other tests that insert into FLOW_GROUPS have the same gap. The expected sums stay as they are, since the point is for the same numbers to come out once the station is realistic. While I'm here, I'll fix the indentation of the class's closing brace.